The language-switch test for the present/gift button checks Korean only. Arabic is the one language whose text is shaped line by line, so its "get" label could show wrong or empty on the button without any test noticing. Extend the existing test to cover Arabic too.

Today the test restarts the host, checks that the language is Korean, and checks that the localized "get" string appears on screen. Arabic goes down a separate path, since GetText shapes its text line by line, and nothing covers it. A bug in that shaping could leave the PresentButton time label empty, or different from what the lookup returns, and the test would still pass. Rather than write a new fixture, I'll extend the same test, because the host is already running and the Korean check has left the UI on a known screen.

I'll drive the UI the way a user would. I tap OptionButton, then OptionUI.OnClickedLanguageButton, then LanguageUI/AR_XA, and back out through TitleUI/backButton. I expect the screen to refresh the PresentButton label after the switch, though I should confirm that back-navigation triggers the refresh. I get the expected value from LanguageManager.Instance.GetText(Language.AR_XA, "PRESENT_BUTTON_GET") rather than hard-coding Arabic text. This ties the check to the shaped output. First I assert the value is not empty, so an empty string cannot make the Contains check pass trivially. Then I assert the screen contains "PresentButton/TimeText: " followed by that value.